In the crush tests, the same rubble-counting query appears inline again and again: find every Transform and count those named "Rubble(Clone)". It is long, it hides what each assertion is checking, and a change to the clone name would mean editing every copy. I want these assertions to read simply as "how much rubble is there now", with the meaning of each test unchanged.

Right now each test that cares about rubble builds the count inline with Object.FindObjectsOfType<Transform>().Count(t => t.name == "Rubble(Clone)"). The first test asserts the count equals 1 after the chain breaks the building. A later test stores the count in a local `rubble` and then asserts it is unchanged after `damaged` is destroyed by a laser hit. The query is identical each time, so the repetition is noise. The literal "Rubble(Clone)" is also duplicated, which is the fragile part.

I'll put the query behind one name that returns the current count. Since the count is taken at different moments in a test, it has to stay a function evaluated at each call. Caching a value would break the comparison before and after. A class-level helper would also work. I'm starting with a local function in the first test, and the second test then needs the same helper in scope; that needs a check before I settle on where it lives. The assertions themselves stay as they are: exactly one rubble object after the compressing chain, and no new rubble when an already-crushed building is destroyed.